Resetting a level's saved data leaves some state behind. Put-item states stored per scene survive the reset. An open/close name that is contained in an already registered name, such as "lid" after "lids", keeps its saved state. A level reset should clear all of it, and the save test should prove that.

Today the name registration in ChangeOPState, ChangeGuiZiState, ChangePutItemState and ChangeGetItemState uses Contains on the comma-joined list. That is a substring test, so once "lids" is registered, "lid" is never appended. deleLevelData walks only the registered names, so the "lid" key stays behind. The put-item cleanup has two problems of its own. It deletes the AllPutItemName list inside the scene loop before the names are read. The key it builds afterwards also lacks the scene index that ChangePutItemState writes, so "L3PutItemState_2cup" is never removed. I'll match names against the split list entries instead of patching Contains. Inside the loop, I'll read each scene's put-item names first, delete their keys with the scene index, and only then delete the list.

The existing save test should set "lids" before "lid". After deleLevelData(3), it should assert that the PlayerPrefs key "L3PutItemState_2cup" is gone. It should also assert that GetOPState("lid", false) returns false. The existing default-true check stays as it is.